The team-management mix screen no longer builds. Its player-card trade request and its coach-card mix request leave off trailing arguments that the scene manager's methods now seem to need. Both requests should compile again and behave as they did before: a normal first mix, not a retry. A user-started mix must keep sending the same costs, league and region.

Today the player-card path calls REQ_TEAMCARD_TRADE with five values: the card list, the cash cost, CurMixmoney plus the point cost, the league and the region. The coach path calls R_TEAMITEM_MIX with four: the coach list, CurMixmoney, SelectCostValue and the option type. Both probably depend on a trailing parameter that no longer has a default, so the calls fail to compile. The retry path in CardMixEffect now passes 1 as the last trade argument. That suggests the last trade value marks a retry, so the normal path from this UI should pass 0. By the same reading, the coach mix should pass false, though the exact meaning of that flag still needs a look.

I could put default values back on the manager methods instead. But the same cleanup writes out trailing arguments in other places, such as CreateCard, ClosePopup and Control_SuccessMission, so I follow that pattern. It also makes the first-try intent visible at the call site. A test should check that a trade started from this UI carries 0, that a retry carries 1, that the coach mix passes false, and that the costs and m_nTradeValue are unchanged.